The parts look-up screen no longer builds against the reworked alert API. Its three error and warning reports pass the severity as an unsigned number, which the updated SendAlert probably no longer accepts. The screen should report its OnCreate, options-menu and stock-template failures as before, so the app compiles and can run under the new test set-up.

In this screen, three catch blocks call AlertHandler.SendAlert with a code, a message, the exception and a level. The level is AlertHandler.Severity.ERROR or WARNING, cast to uint. Elsewhere, alert levels are being moved out of AlertHandler to a namespace-level AlertLevel, and callers are switching to it. The SendAlert overload used here probably now takes a signed int for the level, so the uint casts no longer resolve and the build breaks.

The smallest fix is to cast to int instead and leave the codes 6952, 6599 and 6129 and the messages untouched. Moving these callers to AlertLevel would be tidier, but Severity and AlertLevel probably do not map one to one, and I don't want to change what gets reported. Other screens that still use the uint cast need a look too. A test should confirm that a failure in OnCreate still sends alert 6952 at error level and then finishes the activity.